The mobile app's cart-items call GetItensCarrinhoApp returns only one item of a cart, whichever comes first. A cart with a chair and a table shows just one of them. It also gives no item id, so the app cannot change an existing item and ends up adding a duplicate. The call should return every item of the cart with its id, so that an item sent back with that id is updated in place. A cart with no items should come back as an empty list.

Right now GetItensCarrinhoApp runs FirstOrDefault on ItensCarrinho filtered by IdCarrinhos and returns a ResultadoObjDado holding that one item, or an empty result when there is none. It never fills idItensCarrinho. So a client cannot see the other items, and it has no key to pass to UpdateCarrinhoApp when it edits one. I could keep the object shape and pack the items inside it. But the other listing calls, such as GetCarrinhos, already return ResultadoListaDado with totItens and listaItens, so I'm switching this call to that type. That means the controller action changes its return type as well. Any mobile client that reads "objeto" from this call probably needs a look. I'll iterate the Where query, map each row including IdItensCarrinho, and return the count with the list. An unknown or empty cart gives an empty list instead of a null object. UpdateCarrinhoApp should also write ic.IdItensCarrinho back onto pessoaCad once the item is saved.

The test should check several things. Both "Cadeira" and "Mesa" are listed, and the id listed for Mesa matches the one returned when it was inserted. Sending Mesa again with that idItensCarrinho and quantity 1 brings the cart's totItens from 3 down to 2, which shows it was changed and not added. Asking for valorInt 0 gives an empty listaItens.